The code that measures row fields and writes NULL markers picks its behaviour by comparing raw numeric type codes such as 1, 55 or 144. Nothing in the code says which SQL type each number stands for, so checking or changing the handling for, say, SECONDDATE or ALPHANUM means looking the codes up elsewhere, and a wrong digit goes unnoticed. The type-dependent translator code has the same problem. I want these places to refer to the data types by name, while field lengths, NULL detection and the NULL marker bytes written stay exactly as they are now.

Right now the field-length routine switches on dataFormat.getDataTypeCode(currentFieldCount) and branches on bare integers. Code 1 gets the TINYINT rule, where a zero first byte is the NULL prefix and the width is 1 or 8 depending on isCompleteDatatypeSupported. 64 and 63 treat zero or the reserved values 86402 and 3652062 as NULL, and 61 and 62 do the same with 8-byte slots. 5 checks bits 4 to 6 of the last of 16 bytes, and a long list of codes from 8 to 55 goes through the variable-length prefix path. The NULL-marker writer further down also uses raw numbers: 55 writes 136, 61 and 62 write 144, 63 writes 142, 64 writes 143, and everything else writes the type code plus 128. None of this is wrong, but all of it depends on the reader knowing the protocol's numbering by heart.

I plan to replace every literal with the named type codes on DataType. The mapping is 1 to 7 for TINYINT, SMALLINT, INT, BIGINT, DECIMAL, REAL and DOUBLE. 8 to 16 are CHAR, VARCHAR1, NCHAR, NVARCHAR, BINARY, VARBINARY, DATE, TIME and TIMESTAMP. 25, 26 and 27 are CLOB, NCLOB and BLOB. 29 to 33 are STRING, NSTRING, LOCATOR, NLOCATOR and BSTRING. 35 is VARCHAR2, 51 TEXT, 52 SHORTTEXT and 55 ALPHANUM. 61 to 64 are LONGDATE, SECONDDATE, DAYDATE and SECONDTIME. For the marker bytes, the numbers are not arbitrary. 136 is CHAR plus 128, 144 is TIMESTAMP plus 128, 142 is DATE plus 128 and 143 is TIME plus 128. So I use the matching *_NULL names instead of writing an expression like CHAR + 128. That keeps the intent, "write the NULL marker of the type this one is sent as", readable next to the default branch's datatypecode + 128.

I could add a lookup table from code to handler, or an enum. A table would restructure a hot parsing loop that also moves extent around inside each branch, and that is far more change than the need calls for. An enum would force casts at every switch, both here and on the sbyte switch in the translator. Plain constant names keep the switch shape and the generated code identical.

C# puts some constraints on this. Case labels must be compile-time constants, so every DataType member I use has to be a const, not a static readonly field. I need to check that. The values must also convert implicitly to the switch type. The translator switches on an sbyte, so the type codes used there must fit, and 1 to 64 do. The *_NULL values of 136 to 144 only go to putInt1, so they never meet an sbyte switch. If any two names happen to share a value, the compiler rejects the duplicate case label, and that would catch a bad constant early. I also have to look over each constant's value against the numbers I am removing, because a mistyped constant would silently move a type into the wrong branch.

The same substitution goes into the translator's getScale, which tests for BIGINT and DECIMAL, and into the display-size switch that groups DATE with DAYDATE, TIME with SECONDTIME, and TIMESTAMP with LONGDATE and SECONDDATE. Other raw type-code comparisons in the driver probably exist and are worth a search, though they need not all move at once.

A test should pin down that behaviour does not change. For each type code it should check the returned field length and how far extent moves, for both the NULL and non-NULL encodings. Where it applies, it should do so with isCompleteDatatypeSupported both true and false. For the NULL writer it should assert the exact bytes: 136 for ALPHANUM, 144 for LONGDATE and SECONDDATE, 142 for DAYDATE, 143 for SECONDTIME, and code plus 128 otherwise.